The controller for the challenge war field screen is hard to read. Several locals have vague names that say nothing about what they hold, such as a grayscale effect on the enter button and the count-up label for the resource total. The loop that applies help items compares each item's type against bare numbers (2, 3, 4), so a reader cannot tell which boost each branch handles without looking elsewhere. I want these spots to read clearly on their own, with no change at all to how the screen or the battle setup behaves.

Three places in this controller carry the problem. In SetEnterButton, the grayscale effect fetched from enterButtonGO is held in a local called component. The method applies it when the button is being disabled while its UIButton is still enabled. It reverts it in the opposite case. In the resource update, the CountupUILabel on afterTotalResourceLabel is also called component. It is first jumped to the old totalResourceNum and then animated to the new value. In the battle setup loop over helpItemSet, each entry is called current and its Type is compared with 3u, 4u and 2u. These mean adding to InitialMaxRound, setting BonusLootCount, and adding a side-1 life boost built from EffectValue as a percentage.

None of this is broken. The cost is readability. "component" is the name a tool or a hurried edit gives by default, and in a method that also calls GetComponent<UIButton> and GetComponent<UIPlayAnimation> it tells nothing about which component is meant. The bare type numbers are worse: a comment above the loop explains them, but the branches themselves rely on the reader keeping that comment in mind. I plan to rename the locals to grayScale, countupLabel and helpItemMaster, so each says what it holds.

For the type checks, I mean to compare against named values of the help item type enumeration: TurnBoost, DropBoost and LifeBoost. Since Type is a uint, each comparison needs a (uint) cast on the enum member. I considered private constants in this class, but a constant defined here would duplicate meaning that belongs to the help item data itself, and other code that switches on the same field would not share it. Using the enum keeps one source of truth. This is only sound if the enum already exists with these members. I still need to confirm that it does, and that TurnBoost is 3, DropBoost is 4 and LifeBoost is 2. If any value differs, this rename quietly changes which items raise the round cap or boost life, so that check matters more than anything else here.

The logic stays as it is. The enter button still only acts on a real state change. The null check on the grayscale stays, so a button without that component still toggles UIPlayAnimation and UIButton. The count-up still starts from the previous total. The life multiplier is still 1 plus EffectValue times 0.01. Every iterated ID is still added to helpItemIDs, including IDs of types none of the three branches handle. The comment above the loop still names the types by number. That is fine, as it now also maps the numbers to the named branches, though it could later be reworded.

Nothing else in the file should need to change. The renamed locals are method-scoped, so no callers are affected. I should make sure none of the new names clash with a field or another local in the same scope, especially helpItemMaster inside that fairly long setup method.

A test should pin down the help item loop. Feed it one entry of each type and check three things. InitialMaxRound grows by the turn-boost value. BonusLootCount equals the drop-boost value. A parameter boost for side 1 carries Life equal to 1 plus the percentage. An entry of some other type should add only its ID. For the enter button, toggling enabled twice in the same direction should apply or revert the grayscale only once.